UI code picks fonts out of the shared style's font list with bare numeric indices, such as `Fonts[18]` for the map seed label. Nobody can tell which font is meant, and any reordering of the list quietly breaks the labels. Each font lookup should say which named font it uses.

The map selection panel builds its seed label as an ImageLabel, passing `Singleton<GUIManager>.Use.DefaultUIStyle.Fonts[18]`. The literal 18 says nothing about which face or size it picks. It only works because the font list happens to be loaded in a certain order. The same pattern of bare indices into `Fonts` shows up across the menus and HUD, in the seed labels, the press-start label, chart titles, and the commander level, HQ and farm counters. Any change to the load order would give the wrong font with no error.

`FontManager.GameFont` already names the fonts, so I'll index with `(int)FontManager.GameFont.SnowstormBold26` here and use the matching enum member at each other call site. I'm not adding a new lookup helper. Each replacement has to resolve to the same slot as the old number, and I still need to check that the enum order matches how the list is loaded. I'll do the same for every `Fonts[...]` use so no magic numbers remain. A test could assert that each enum value's index gives the expected font, so the seed label still renders in SnowstormBold26.